The device-communication class is hard to read because many internal names say nothing about what they hold or do. The two helpers that build the configuration bytes are called SetCommand1 and SetCommand2, though they set nothing. The full-scale constant is named after the call that computes it. A local in the Bluetooth lookup differs from the method parameter only by letter case. A few other locals are muddled too. I want these internals renamed and lightly tidied so the protocol code reads clearly. The bytes sent to the device and the values returned must stay exactly the same.

The class builds 5-byte commands framed by 0xFE and 0xFF, reads frames of 24-bit or 16-bit samples, and scales each raw count into a voltage. The logic is fine, but the names hide it. floatMathPow holds 2^23 − 1, the full scale of a signed 24-bit sample, and the sample conversion divides by it. The name only says it came from Math.Pow. SetCommand1 packs a resolution flag and log2 of the sample rate into one byte. SetCommand2 packs gain and log2 of the channel count. Both return a byte and change no state, so "Set" and the numeric suffixes mislead whoever reads the Start, gain, notch and stop paths.

I will rename the two helpers to GetResolutionRateCommand and GetGainChannelCommand, and the constant to floatFullScale. The helpers are private, so every caller is in this class: Start, the gain change, both notch branches, the no-notch branch, and Stop. All of them have to be updated together. I'm checking that each one still puts the resolution/rate byte in position 2 and the gain/channel byte in position 3. The exception is the notch commands, where byte 2 carries the frequency selector and only byte 3 is rebuilt.

In the Bluetooth lookup, the local tempAddress is compared against the parameter tempaddress, and the two names differ only by case. One option is to rename the parameter. That is part of a method signature, and a caller using named arguments could break, so I'm renaming the local to deviceAddress instead. The match semantics stay the same: plain string equality on the address's ToString form, with _sr assigned only when a device matches.

In the frame reader, ByteLost is only copied into DataLost, so I'll assign directly. _CHANNEL reads like a constant but is the number of values in a frame: the channel count, or 65 when there are 64 channels. valueCount says that better. setLeadOnOff takes a parameter m_Channel, and the m_ prefix suggests a field. I'll rename it to Channel and shorten System.IO.Stream to Stream. That relies on a using directive for System.IO, which I need to confirm, since the parameter type must still resolve. The (double) casts inside Math.Log are redundant, because the int converts implicitly. Dropping them picks the same overload, and truncation through the (int) cast is unchanged. The parentheses around the returned ImpedanceByte go as well.

The main risk is a behaviour change slipping in. Each rename has to be total within the class, or the build fails, which is a useful guard. The arithmetic must stay the same everywhere: the 65-value case at 64 channels, the _resolution / 8 bytes per value, and the 2.4 scaling followed by division by 1365. I'm deliberately not touching anything else, including how a failed address match or a header mismatch behaves. Those would be separate changes with their own review.

A test should pin the exact command bytes for a couple of configurations. Examples are 24-bit at 1024 Hz, where the rate nibble is 10, and a 16-bit case, along with a few gain and channel combinations including gain 6. It should also pin the Start, gain, notch (60 Hz, 50 Hz, none) and Stop frames written to a memory stream. For the reader, feeding a synthetic frame with a raw count of 8388607 should yield 2.4 / 1365. A 64-channel frame should produce 65 values. Those checks show that the renamed code emits and decodes exactly what it did before.